Several training-plan and implementation queries in this data-access code return wrong results or fail outright. The implementation summary query counts students using a delete-flag column name that the student table does not use. The host-unit grouping query glues its GROUP BY onto the preceding SQL text with no space. Its form-type filter depends on the wrong argument. In two other plan queries, a null form type still adds a form-type condition and filters out every row. These filters need to behave as callers expect, with null or "-1" meaning "no filter," so the reports show correct counts and rows.

The student-count subqueries in the implementation listing filter tdTraMS_TrainImpStudent on DeleteSign=0. Elsewhere in this file the student table is joined and filtered with DelSign=0, for example in the query just above, which reads "where DelSign=0 and AuditState=1". So DeleteSign is probably not a column on that table, and the statement either fails or does not count what it should. I'll switch both TotalStudent and SuessStudent to DelSign=0. The rest of the subquery stays the same: the ImpId=TrainImpId correlation and the AuditState=1 check for the success count.

In the host-unit grouping query, the form-type filter is gated on formTypeProjects != "" && ProfessionalTypes != "-1". That looks like a copy from the professional-type block below it. The condition should test formTypeProjects on both sides. As written, a "-1" in formTypeProjects ("all") still adds the filter, and a real form type is dropped whenever ProfessionalTypes happens to be "-1". At the end of that method the GROUP BY text is appended with no leading space. The comment there says the text before it has to end in whitespace. That is fragile, because every optional branch ends with an appended clause or a closing parenthesis with no trailing space, so the result can be something like ")group by" or "=@xgroup by" depending on which filters fired. I'll make the appended text start with a space. That removes the dependency on whatever came before, which is simpler than auditing every branch for trailing whitespace, and I'll update the comment to match. A stray extra space is harmless in SQL.

The two plan queries that filter on planDetail.ExtendData FormType check only FormType != "-1". A null FormType passes that test. The method then adds the condition and a parameter whose value is null, and since comparing to NULL is never true in SQL, the query returns nothing. The existing comments say that is intended, but callers that leave the type unset expect all rows. I'll treat null the same as "-1" in both places and rewrite the comments to say so. I'm not treating the empty string as "skip" here, because the grouping query handles that case separately and I don't want to widen behaviour beyond null. I'd also like to check what callers actually pass before going further.

To test this, run the implementation listing against data that has deleted and non-deleted students, and confirm TotalStudent and SuessStudent count only rows with DelSign=0, with SuessStudent also requiring AuditState=1. For the grouping query, check the generated SQL parses with every combination of optional filters, and that formTypeProjects="-1" adds no FormType condition while ProfessionalTypes="-1" with a real form type keeps it. For the two plan queries, a null FormType and "-1" should return the same rows as having no filter, and a concrete value should still narrow the results.